In the skill-battle-weather play test, a couple of local names say something other than what they hold, which makes the test harder to follow. The loop counter `_stage` does not count stages: it counts how many times the week is entered again from its lobby, up to 8 attempts, and it also keys the set of turns already played. The variable `sara` holds the promote skill, not Sara herself, while `Staff(WorkerType.SARA)` right beside it is the real Sara. The names should match what they mean, and the test should behave exactly as it does now.

The test replays one week several times. The outer loop calls GamePlayer.EnterStage, plays the stage with Observe, and goes around again until "WeekPlayed" is seen or the counter reaches 8. The counter is a field named `_stage`. It decides whether staff AP is captured (only on the first pass, when it is 0), and it is joined with StageManager.Instance.TurnCount to build the key that `_playedTurns.Add` uses to make PlayMove run once per turn of each attempt. It does not number a stage. The stage stays the same each time; what changes is the attempt.

The name `_stage` reads like a stage index or StageManager state, and that misleads anyone who comes to the turn key later. I am renaming it `_entry`, because each pass starts with EnterStage and the value counts entries. I thought about `_attempt` or `_run`, but "entry" sits closest to the call that begins each pass and to the comment about playing the week again from its lobby. The loop bound, the `== 0` check and the key format all stay as they are, so the dedup keys look the same apart from what the field is called.

In PlayMove, the local `sara` holds Move("mSkill_Sara_Promote"), which is the promote skill. Just next to it, `Staff(WorkerType.SARA)?.CurAP` reads Sara's AP, so `sara.CostValue` next to Sara's own AP is confusing to read. I am naming it `promote`, which fits the pattern of the other locals (`handout`, `foodStall`, `wheel`) that are named after their skill and not after who owns it. The nearby comment already calls it "the promoted one", so the new name matches that wording.

Both renames stay inside this class. `_stage` is private and is used only in the loop header, the first-pass check and the turn key. `sara` is a local variable. I should still search the rest of the file for any other uses of either name, for example in log output or other helpers, so that none is left behind. The `_measuredCamp` and `_battleSecond` style fields nearby already have clear names, and I am leaving them alone.

Behaviour should not change at all. The test itself is the check: it should play the same number of entries, capture StaffPoints on the first entry only, avoid replaying a turn within an entry, and place the promote skill under the same conditions, with the same Sara AP gate and the same mountain tile. A compile check plus one normal run of the test that reaches the same Seen markers as before is enough to confirm this.